When fetching analytics data fails with an exception, the caller's update callback is never invoked. Anything waiting on that callback gets no answer and may stay in a loading state indefinitely. Failures should still notify the callback, with no data, so callers can react.

Two methods in this service catch any exception, log the "ConfigurationService is null." message plus the exception, and then return. Their comments say outright that the callback is not invoked on this path. One of them logs under "DalbeBexServices.GetAnalytics", the other under the current method name. So any exception, whether a missing configuration service or something else, leaves the consumer with no completion signal. The fix is to call functionUpdateData(null) after logging in both catch blocks, and to update the comments to match.

Passing null rather than adding a separate error callback keeps the signature unchanged. It does assume callers already handle a null payload, and I still need to check each callback for that. One edge case is an exception thrown after the callback has already run, which would now call it twice. Another is functionUpdateData itself being null, which would throw from inside the catch. Tests should force an exception in each method and assert the callback runs once with null.